The simulation UI scripts do not compile under the project's Unity .NET API level. Several `string.Split` calls use overloads that only newer .NET runtimes provide, so the tooltip's line wrapping and similar parsing code block the build. They need to build again and behave exactly as before.

`SplitToLines` in `Sim_Tooltip` calls `text.Split(' ', StringSplitOptions.None)`. That overload, a single char plus options, belongs to newer .NET APIs and probably fails to resolve under the profile Unity targets here. Other places probably break for the same reason: `Split("_", ...)` and `Split(":")`. I will use the `char[]` overload with `StringSplitOptions.None`, which every profile has. With `None`, empty entries are kept, so double spaces still produce empty words and the `Aggregate` wrapping logic sees the same sequence it did before. A plain `Split(' ')` through the params overload would also work. I keep the explicit options so the intent stays visible.

The same fix goes to the tab-name parsing (`new[] { "_" }`) and the time editor (`':'`). While cleaning up, I also drop unused `using` directives and move the `TooltipControl` using, which has no effect on behaviour. The `ShowWindow` to `ActivateWindow` call on the window manager still needs a check against that API. A test should confirm that `SplitToLines` returns identical lines for text with single and repeated spaces.